The lamination service is spread over several source files, and the project no longer builds. Each file declares the same class on its own, so the compiler sees duplicate types and duplicate members: injected repository fields, the SQL-escaping helper, the welding-machine update, and the M15 logging and log-query methods. The main file also has its own type errors. We need one coherent service that compiles across all its files and behaves exactly as before for material binding, BOM lookup and M15 passing, so the manufacturing application can be built and deployed again.

Several files each declare `LaminationService : ILaminationService` as a separate, non-partial class in the same namespace. That cannot compile. This file holds the constructor-injected fields and most of the logic. The other files repeat fields such as `_assemblyStatusRepository` and `_configWorkStationRepository`, and they repeat members like `EscapeSql`, `UpdateWksIdBySerialNo`, `Log`, `GetLoggerInfo` and `GetLastLoggerInfo`. I could merge everything into one file, but that is a large move. Instead I'll mark the class `partial` in every file and delete the duplicates from the secondary files, so each member is defined exactly once. This file keeps `EscapeSql` and the fields.

Once the class is one type, this file's own errors show up. `GetWoBom` returns `List<object>`. The rest of the service treats repository `GetBySQL` results as `List<dynamic>`, and the interface probably declares `List<dynamic>` for this method, so I'll change the return type to match. Callers that read properties off the rows then keep working. I still need to check the interface signature and any controller that consumes the result.

The three `FindAll` calls on `_workOrderRepository.GetUsingMaterial(model.v_wo)` filter on `process_code` and, in two of them, `part_type`. The lambda parameter is implicitly typed, and the compiler probably cannot bind those property accesses, or it infers the element type in a way that fails. That is an inference. I'll type the parameter as `dynamic` explicitly so member access resolves at runtime, as the existing code clearly intends. This works if `GetUsingMaterial` returns a list whose element type is `object` or `dynamic`, so I'll confirm its return type. If it returns something else, the predicate type will not match.

In the primary-material branch, `var sqls = ...` redeclares a name that is apparently already declared in an enclosing scope. C# rejects that, so the inner statement becomes a plain assignment to the existing variable. Behaviour stays the same as long as nothing later relied on the outer value staying unchanged after this branch. I'll read the rest of that method to confirm.

`snInfo.process_idx = snInfo.process_idx + 1` fails because `process_idx` is a `byte` and the addition produces an `int`. An explicit `(byte)` cast fixes the build. In an unchecked context, an index already at 255 would wrap to 0 instead of throwing. Process indexes are small step counters, so this is unlikely in practice, but it is worth keeping in mind. One other point: a sibling file's call to `_passingStationService.CheckAndSupplyPassStation` now passes an extra empty-string argument. That suggests the method signature gained a parameter, so every other caller across the partial files needs a look as well.

For verification, the first test is simply that the solution compiles, with no duplicate-member or type errors. Beyond that, tests should check four things. `GetWoBom` returns rows whose fields (`bom_part_nbr`, `part_type`, etc.) are readable. Each material-binding path still returns the "该站点无需绑定此物料，请检查" message when no used material matches the process code (and part type, where checked) and proceeds when one does. The M15 update writes `process_idx` as the previous value plus one together with `process_code` "M15". The primary-material lot query still returns the lots it did before.